The arrangement service and the pattern configurators do not compile. They import Tools.Zalnero as a namespace, and they call a product factory by the name ProductFactory, which nothing in scope provides. The project must build again without any change to how these classes are constructed.

Right now this file has `using Tools.Zalnero;`, and the pattern configurator files have the same line. Zalnero is probably a static class, not a namespace, so its members only resolve through `using static Tools.Zalnero;`. I make that same switch in every file that imports it. ArrangementService also refers to ProductFactory, but neither the class nor its base defines that member. The generic wizard base class already pulls its dependencies from ServiceLocator.Current, and its comment warns that the locator must be configured before use. So I follow that pattern and do not add a constructor parameter, which would force every caller to change.

In both classes I add a protected static ProductFactory property that asks the locator for IProductFactory each time it is read. In this file I write CommonServiceLocator.ServiceLocator out in full rather than add an import. Because the factory is resolved when the property is read, not when the type loads, reading the property needs the locator configured only before the first factory call, though the generic wizard base class already needs it configured before any instance is created. A test should check that an arrangement run gets the IProductFactory registered in the locator, and that every touched file compiles.